Bots pick gamble targets badly. The "out in the open" test checks the bot's own kar position, `kar.transform.position`, instead of each candidate's position. So every candidate passes or fails together, depending only on where the bot sits. Candidates should be filtered individually by whether they are exposed.

Right now, both target-selection loops walk `targetIndices` (up to 8 slots). Each loop keeps only candidates that are active, are not the bot itself (`BotStates[adjustedId].myId`), and, in the first loop, are on the opposing team. Each loop also requires `getSafetyColour(...).a<0.99f`. But that safety call is given `kar.transform.position`, the same position every iteration, while everything else in the condition depends on `targetIndices[i]`. The "out in the open" comment makes the intent clear: judge the candidate's exposure. The fix is to pass `kars[targetIndices[i]].transform.position` in both loops.

Indexing `kars` there is fine because the `targetIndices[i]>=0` check comes first and short-circuits. I am leaving the `0.99f` threshold and the rest of the filtering as they are. A test should put one candidate in a safe zone and another in the open, then confirm that only the exposed one gets marked in `handyCheckList` and counted in `choice`, wherever the bot itself stands.